Repeated window captures slowly exhaust GDI resources. Every call to the CapturePrintWindow overloads, the region-based capture and the PrintWindow thumbnail path leaves window DCs, Graphics objects, intermediate bitmaps or region handles behind, so a long-running session that keeps refreshing thumbnails and desktop images eventually fails to create new bitmaps or draw at all. Separately, after a thumbnail capture the window is put back at the wrong place when it is a child window. Captures should release everything they do not return, and windows should return to exactly where they were.

Each CapturePrintWindow overload starts by calling WinAPI.GetWindowDC(hWnd) inline inside Graphics.FromHdc, only to read VisibleClipBounds. Disposing that Graphics does not give the DC back to the system, and since the handle is never stored, nothing can release it later. Every capture strands one window DC. I'll keep the handle in a local, build the Graphics from it, and call WinAPI.ReleaseDC(hWnd, hdcWindow) after the using block, once the Graphics no longer needs it.

The intermediate objects leak the same way. gVis is created from bmpVis, the bitmap's HDC goes to the print call, and the finally block calls ReleaseHdc but never disposes gVis. The variable is then reassigned to a Graphics on bmpRet, so the first one can only wait for finalization. I'll dispose it in that finally, right after ReleaseHdc. In the two overloads that scale into bmpRet, both the second Graphics and bmpVis are finished once DrawImage returns, so I dispose both before returning bmpRet. The third overload returns bmpVis itself, so there only the Graphics is disposed and the bitmap goes to the caller. Wrapping everything in nested using blocks would read better, but the code already uses a try/finally around the HDC plus plain sequential calls, and matching that keeps the change small and easy to check against each overload.

The region-based capture gets an HRGN from a Region and never frees it. After the drawing and before gfxBmp is disposed, I'll call region.ReleaseHrgn(hRgn) and then region.Dispose(). hRgn is probably the handle returned by GetHrgn on that same region. That is worth confirming, because ReleaseHrgn on an unrelated handle would be wrong. The PrintWindow thumbnail path has the same pattern as gVis. destGraphics is created on bitmap, used for PrintWindow, given back with ReleaseHdc, and then reassigned to a Graphics on bitmapRC without being disposed. I'll dispose it after ReleaseHdc. Once the scaled DrawImage into bitmapRC finishes, the full-size bitmap is no longer needed and can be disposed too.

The positioning bug is in the restore step. thumbRect is read before anything changes, in screen coordinates, and its left and top go straight to SetWindowPos. For a child window SetWindowPos expects the parent's client coordinates, so a child lands offset by its parent's screen position. I'll convert the origin with ScreenToClient against WinAPI.GetAncestor(hWnd, 1) and pass origin.X and origin.Y. SWP_NOSIZE stays, so only the origin matters and the width and height arguments keep their current values. For a top-level window the ancestor is probably the desktop, and converting against it should leave the point unchanged. That assumption is worth checking on a multi-monitor layout with negative virtual-desktop coordinates.

The manager library changes with this. It disposes pd_Img after drawing it and disposes the previous ProgmanDesktopImageL before replacing it. That only works if every capture here returns a bitmap the caller owns outright and that nothing else references. Disposing bmpVis only in the scaling overloads, and never the bitmap that gets returned, is what keeps that guarantee. The manager's other fixes, to the GetLastActivePopup loop condition and to SetWndLock, are separate from this file.

A test should call each capture overload many times in a loop and check that the process's GDI object count stays flat, with bitmaps of the expected sizes still coming back. A second test should capture a thumbnail of a child window inside a parent that is not at the screen origin, then check the child's position in the parent's client area is the same before and after. A top-level window should also keep its screen position.